The Epos story events only run their Start quest checks once per game process, because a static flag stays set after the first run. After reloading or revisiting the level, the Raymond objects aren't set up from completed quests. The checks should run again on each level load.

Right now Start in EposSpecificEvents does the quest checks and then sets the static bool started to true. Nothing ever clears it. A static field outlives the scene, so when the level unloads and loads again, the new instance sees started already true and skips the checks. The Raymond objects then stay in whatever default state the scene has. I don't want to just make the flag an instance field. It is shared on purpose, probably so that several instances in one level don't each run the checks.

So I'll keep it static and add a per-instance ownsStart marker, set alongside started at the end of Start. In OnDestroy, only the owning instance resets started to false. That way a second instance that skipped the checks can't clear the flag while the owner is still alive. One edge case: if the owner is destroyed while another instance survives, the flag clears early. Probably that doesn't happen here, but it's worth a look. The header comment and the XML doc on the flag should then say the guard lasts per level load, not per process. A test should load the level twice and check that the Raymond setup runs both times. It should also check that two instances in one load still run the checks only once.